When connpack installation setup fails, the error is only logged and the object is left partly built, for example with objUMBL set but onlineConnectivityPackageManager still null. The caller then goes on using it. Setup failures should instead reach the caller so the run is reported as failed.

Today the constructor's catch block logs the exception through objExceptionHandler.LogMessage with "Error while initializing connpack installation" at ErrorSeverity.High, then swallows it. A helper further down already rethrows its errors to the constructor, so those errors also end at this catch. That means construction "succeeds" with fields like onlineConnectivityPackageManager possibly null. Later use of the object then fails with less useful errors, or goes on silently with a half-initialised updater.

I'll keep the logging and add a bare throw after it. The bare throw keeps the original stack trace and still leaves a log entry. I'm not adding null checks on every later use of the fields, because that spreads the problem around instead of stopping it at the source. The helper's comment has to change too, since the constructor now passes its errors on to the caller. Callers that build this object still need a check that they catch and report the failure instead of crashing outright. A test should force setup to throw and assert that the constructor throws the same exception and that it was logged once.